When a recall fails or raises a VNASystemException, the error message box in this menu is shown from whichever thread hit the failure. Recalls probably run in the background, so that thread may not be the UI thread. Failure messages should appear properly on the UI thread so users reliably see why a recall did not succeed.

Right now ShowUnsuccesfullRecall calls MessageBox.Show(this, ...) directly. The VNASystemException catch block does the same with vnaEx.Message. If either runs on a worker thread, the form is used across threads as the dialog's owner. In WinForms that can throw, or it can leave the box unparented or hidden behind the form. A sibling menu class has the same two spots and needs the same treatment.

For ShowUnsuccesfullRecall, I add an InvokeRequired guard that re-enters the method through Invoke with Action<string> and then returns. That keeps it callable from any thread with no changes at its call sites. In the catch block, I copy the message into a local and marshal the MessageBox.Show with Invoke and a MethodInvoker. I use Invoke rather than BeginInvoke so the worker waits until the user dismisses the dialog, which matches the current blocking behaviour. One caveat: the catch uses Invoke with no InvokeRequired check. That is fine from either thread, but it would fail if the form's handle has already been destroyed, so the close paths probably need a look. A test should raise both failure paths from a background thread and check that the box is shown on the UI thread with the same text.